Several ad managers misbehave around their shared SDKs. If a second copy of the Noah or PrireLin manager is created and then removed, its teardown suspends and closes or destroys the shared SDK or plug-in that the surviving copy still uses. Resuming the app tries to connect to Noah even when the keys were never loaded. After an AdMob interstitial times out, the next request does not show an ad. Each case should behave correctly and be covered by the ad tests.

AD_NoahManager.OnDestroy always calls Noah.Instance.Suspend and Close, and the PrireLin manager's OnDestroy always tears down the banner, native ad and plug-in. Both objects are singletons that remove duplicates, in Init or in Awake, and that destroy still runs OnDestroy. So a stray copy shuts down the state the real instance depends on. The fix is to return early from OnDestroy when instance is not this. I prefer that to moving the cleanup elsewhere, because the real instance should still clean up exactly as before. OnApplicationPause in the Noah manager also restarts NoahConnectRoutine on every resume. When the server was down and Init never loaded the keys, or a request is still pending (isWait), that connect is wrong. Resume should still call Noah.Instance.Resume, then stop unless this is the instance and nothing is waiting. For AdMob, the time-out path probably has to request a fresh interstitial so a later ShowInterstitial has one ready. I still need to check how that path ends.

The tests should pin each case. The AdMob time-out test then calls AD_AdMob.ins.ShowInterstitial and expects the new interstitial's shownCount to be 1. A Noah scene with the server down pauses and resumes and asserts that consumerKey is still null. A duplicate AD_NoahManager is allowed to be removed, and the SDK must stay connected and not suspended. A duplicate AD_PrireLin must leave DraraVoPlugin.inited true.